The film/curve classes build their C_SimpleArrayList fields with kindSimpleArrayList names that differ from file to file (Ldouble, Lobject, SALdouble, SALint, DOUBLE, INT). The enum has been unified, so these no longer match and the project does not compile. TcurveFilm needs to use the unified names.

TcurveFilm declares two list fields. iy is created with kindSimpleArrayList.Ldouble, and yVals with kindSimpleArrayList.Lobject. The related classes in RS_Film use other spellings for the same element kinds. The shared enum is moving to a single naming scheme (double_, integer_), and the other files are switching to it. That leaves these two initialisers using names that probably no longer exist. For iy I map Ldouble to double_ and nothing else changes.

yVals needs more care. It was an object list, but it holds y values, and yVal and Val next to it are doubles. So I make it double_ instead of keeping an object kind. The sibling class, by contrast, makes its yVals integer_. Because of that, I still need to check every place that adds to or reads TcurveFilm.yVals. Any caller that stores non-double objects, or casts the items to something other than double, would break.

A test should build a TcurveFilm and confirm that both lists accept doubles and return them as doubles.